In the motor edit form, the nine geometry input fields on the flange/geometry area (pitch circle diameter, centring collar offset, usable and total shaft length, square dimension, shaft diameter, centring collar diameter and length, housing length) show no caption. The wrapper around each technical-value field hides its inner label, so users cannot tell which field is which. Each field should show its localized caption from the motor table's column, and the entry box should keep a usable width next to it.

Today the localisation block in MotorBearbeiten sets texts for the flange radio buttons, the unit label and the flange label. It leaves the nine *_TechnischerWert geometry wrappers alone. Their inner TechnischerWertControl has its caption hidden by the wrapper, so nothing on screen names the fields. The captions already exist as column language codes for the motor table. GetSpaltenSprachcode(MotorenTabellenName, columnName) gives me the code and Main.gApp.Language.Text turns it into the text. So I loop over pairs of wrapper and column name, set Bezeichnung and switch BezeichnungAnzeigen on. That is simpler than adding nine separate labels to the designer, and the captions follow the database column texts in every language.

The column names must match the motor table exactly, including the umlauts and ß ("NutzbareMotorwellenlänge", "DurchmesserVierkantmaß", "Motorgehäuselänge"). The control field names use ae/ss instead, so the two are easy to mix up. Once the caption shows, it takes space from the field. The constructor (New) probably caps the wrapper at 100 pixels, and a larger minimum width lifts that cap. So I set MinimumSize to the label's PreferredSize width plus its horizontal margin plus 100. That way the box keeps its 100 pixels whatever the caption length in the current language. I should check that New really applies the cap that way. This code must run after the language is known, which is why it sits with the other Language.Text calls.

A test should check that every geometry field shows the expected localized caption, and that none of the nine language codes is missing. It should also check that the input part stays 100 pixels wide next to both short and long captions.